Spell card effects can't be written against the battle manager as it stands. Effect code needs a few things it lacks: finding living party members of a team, either all of them, within a radius or in a band, finding the nearest enemy in a cone, listing summoned creatures and traps, getting a team's outpost or its collision layers, and starting the shared "uber" screen effect, which can be ended but not started. Older effect code also uses legacy names for the network game mode and RPC group.

There is also a bug. Trying to cast with a character that has no usable spell card blocks every later spell card cast in the battle.

Start with the casting bug. The spell card entry point first bails out if the caster is dead, frozen, or a card is already being cast. It then sets isCastingSpellCard to true. Only after that does it look up the character's speca and return when the speca is missing or its specaEffect string is empty. That last return leaves the flag set with no effect running, so probably nothing ever clears it. From then on every cast hits the isCastingSpellCard guard and silently does nothing. The fix is to set the flag only after the speca check passes. The earlier guards already return before the flag is touched, so they need no change.

The bigger piece is the query surface that effect code expects on BattleManager. I'll add a small region of spell card queries. Each one is a thin layer over what the manager already tracks, and none adds a separate registry. GetPeople(teamID) filters AllParties(teamID) to living parties. The radius overload compares sqrMagnitude against radius squared, so an actor exactly on the edge counts. The band overload runs toward the team's own half of the field: team 0 uses Vector3.left and team 1 uses Vector3.right. The band test itself goes through BattleActor.IsInBand so the geometry has one owner. GetPerson likewise just forwards to the actor's own cone search. Copying the cone math into the manager would let the two copies drift apart, so I won't do that.

GetAllCreatures needs care. Creatures already sit in allActors, but trap objects apparently don't, so I find them with FindObjectsOfType. I keep only traps that have a summoner, because the per-team overload reads summoner.teamID and would throw on a trap with no owner. FindObjectsOfType is not cheap. That is acceptable for a one-off spell card query, but it should not end up in a per-frame loop.

GetAllActiveParty filters allParties to the living ones. Its team overload simply reuses GetPeople. GetOutpost indexes the outposts table, and outpostID defaults to 1, the home base. GetLayer is static and builds a bitmask from the layers of every collider under the team's actors, so effects can raycast against one side. I need to confirm instance is always set before any effect calls it.

For the uber effect, EndUberFx exists but nothing starts the effect, so I'll add BeginUberFx. It increments currentUberFxCount and instantiates uberFxPrefab only when the count was at or below zero and no instance exists yet. Overlapping casts then share a single effect object. EndUberFx probably decrements the same counter and destroys the object once it reaches zero, and I should check that the two stay balanced.

The legacy enums are just aliases. GameMode.LocalMultiCPU maps to BattleData.GameMode.Public, and RPCGroup.Host maps to NetworkGroupID. With those in place, older effect code compiles without a sweeping rename. Alongside this, BattleActor gains the band and cone helpers, and SpecaEffects moves to AddBuff. Those parts have to land together.

Tests should cover these cases:
- A cast with a speca-less character, then a cast with a valid one, must still fire.
- An actor exactly at the radius must be included.
- The band must point the opposite way for each team.
- A trap with no summoner must be skipped without throwing.
- Two Begin calls must create only one effect instance.